Lookups on the training organisation list fail when the table holds rows marked deleted but not yet accepted. Asking for a registration number or name can throw instead of answering. Deleted rows should be ignored, so a deleted organisation is reported as not found (null).

GetRegNumber and GetOrgName walk the table with AsEnumerable(). That returns every row, including rows whose RowState is Deleted. Calling Field<int> on colTrainingOrgID for such a row throws DeletedRowInaccessibleException. So once a user deletes an organisation in the grid, and before AcceptChanges runs, the next lookup of any ID can blow up. It fails as soon as the scan reaches the deleted row, even if a live match comes later. The same pattern sits in the staff list, the qualification type list and the generic value lookup, so all of them need the same fix.

I could write `RowState != Deleted` inline in every query. One shared enumeration that skips deleted rows, UndeletedRows(), keeps the many lookups consistent and harder to get wrong. I still need to confirm it exists as an extension on the list tables, or add it. I should check how it treats Detached rows. A test should delete one row without accepting changes and then check three things: looking up its ID returns null, looking up other IDs still returns their values, and nothing throws.